When the MetaTrader terminal sends a request to open its settings, the settings window is opened from the message listener's thread. That is not the UI thread, so it can fail or behave unreliably. Opening terminal settings from the terminal should work every time.

Right now the message handler switches on the operation. For MtOperation.OpenSettings it calls Host.GetService<ISchemaViewModel>().ShowSettingsTerminal(msg.Guid) directly. These messages arrive on the listener's thread, but ShowSettingsTerminal creates or shows a window, and WPF-style UI objects belong to the dispatcher thread. Touching them from elsewhere probably throws or leaves the window broken. The fix is to marshal that call onto Host.Dispatcher. I'll put it in a small static OpenSettings(guid) helper so the switch stays readable and the comment explaining the thread hop has a home.

I'm choosing InvokeAsync over a blocking Invoke. The listener shouldn't wait on the UI, and blocking could deadlock if the UI thread is itself waiting on the listener. The cost is that exceptions from ShowSettingsTerminal no longer reach the listener. The guid is captured as a plain string, so the msg object doesn't need to outlive the handler. The other cases, such as the SetStatus branch, still run on the listener thread and are worth a look for the same issue. A test should send an OpenSettings message from a background thread and assert that ShowSettingsTerminal runs on the dispatcher thread with the same guid.